After closing a conversation in the patient message list, the neighbouring row should become the selected one, with the grid and detail view following it, and it often doesn't. Also, the page's cleanup should run when it is torn down, so that nothing stays subscribed to shared services afterwards.

After a conversation is closed, the code picks the row that took its place. When index is less than Messages.Count it uses Messages[index]; otherwise it uses Messages.ElementAt(index - 1). It then writes that row to SelectedConversation. SelectedItem is probably the property whose setter drives the grid selection and the detail refresh, while SelectedConversation is probably only the stored value. If so, writing to SelectedConversation changes the state without telling anything else, and the grid and details stay out of step. I'll assign through SelectedItem so the normal selection path runs. I still need to check that its setter does not misbehave when handed a row from the just-refreshed Messages list. I also need to confirm that an earlier guard stops this code when the list is now empty, because index - 1 would then be out of range.

The class probably already has a Dispose method that releases its subscriptions, perhaps to DockingSvc or the preference repo. Blazor only calls Dispose on components that declare IDisposable, so that cleanup never runs. I'll add the interface and confirm that the existing method's signature matches it. A test should close a middle row and the last row and check which row ends up selected and highlighted. It should also check that unmounting the component runs the cleanup.